The control library's enums use placeholder names like None and Null for values that actually carry behaviour. In the grid, the default Enter-scroll setting is called None, yet it drives a real rule. Enter moves one column right, and at the last column it wraps to column 1 of the next row unless the vertical scroll bar is already at its end. Anyone reading or configuring the grid would assume None means "do nothing". The values should get names that say what they do, and Enter handling must behave exactly as it does today.

In the grid's scroll handling, m_eEnterScroll is compared against the eEnterScroll_inner values None, Down, Up and SetXY. The None branch is the automatic one. In the column calculation, Enter adds one to the column while hScrollBar.Value is not hScrollBar.Maximum + m_cGridData.nFrameFixedX. When it is at that point and vScrollBar.Value is not vScrollBar.Maximum + m_cGridData.nFrameFixedY, the column is reset to 1. In the row calculation, the same last-column-and-not-at-vertical-end condition adds one to the row. In the fixed-row check, None is treated like Down: the display row is held fixed when nFrameFixedY >= m_nEditPosY + 1. So "None" is really the default auto-wrap mode, and the name hides that.

This is part of a wider renaming of misleading enum members. In the drawing code, eSelectMode.Null becomes Edit, eDataStyle.Null becomes Static and eDisableLine.Null becomes None. The FcDate enums used by forms get new member names too. For this file, the job is to rename the Enter-scroll member and update every comparison against it. I keep each condition exactly as it is, so only the name changes. I considered folding the None and Down checks in the fixed-row test into one condition, since they share the same bound. I'm leaving them separate so the rename stays behaviour-neutral and each mode stays readable on its own line.

Every other place that uses the old member name has to change with it. The compiler will point out the leftovers. Any code that maps a public Enter-scroll option onto this inner enum still needs a look, and so does any default assignment to m_eEnterScroll. Designer-serialized values in consuming forms also matter, as the date control forms show. A stale name there would break loading rather than fail quietly.

A test should pin down that the default mode still behaves as before. Enter in a middle column moves one column right on the same row. Enter at the last column, with the vertical bar not at its end, moves to column 1 of the next row. Enter at the last column with the vertical bar at its end leaves the row unchanged and adds no column step. With fixed rows where nFrameFixedY >= m_nEditPosY + 1, the display row stays fixed, just as in Down mode.